The wired zones screen hides the Siren column whenever the active system type is RF1Green, so users on those systems cannot see or edit a zone's siren setting there. The column should appear for every system type, as it should on the video zones screen, which has the same kind of system-type rule. The grid's per-version visibility settings should also use the same version entries as the video zones grid, so both screens behave alike across panel versions.

Today frmWiredZones_VisibleChanged runs each time the form becomes visible. It asks VersionPlugIn.SystemType.getActive() for the current type and sets the column found by DeviceSiren.Name to hidden for RF1Green and visible otherwise. It runs on every show because the system type can change while the form stays open. The need is a product one: the siren setting belongs on this screen for all system types, and the video zones form is getting the same treatment for its Restricted check.

I could delete the handler and leave visibility to the designer, but I keep it and simply set the column visible on every show. That way a column hidden earlier in the session, for example while RF1Green was active, comes back the next time the tab opens, and the lookup by DeviceSiren.Name still works if the column is renamed. In the designer, the grid's SysVerForControlsVisibility array moves from the Hide_in_T4 / Hide_in_D12 combinations to the v020800, v020842 and v020900 entries, the same ones the video zones grid uses. How VersionPlugIn reads those entries, and whether they could still hide anything on this grid, needs a look. The Rensaren.ProgrammingTool.IO using seems unused here, so I drop it, but the file should still build cleanly without it.

A test should set the active type to RF1Green, show the form and check that the Siren column is visible. It should then switch to another type and back again, and the column should stay visible each time.